Creating a virtual meeting room for a service appointment fails with a raw null-reference error when a customer or resource entry has no party record behind it, for example an unresolved one. Such entries should be skipped, so the real patient and provider are still found, and a clear message results when neither exists.

CreateAndSendVirtualMeetingRoom finds the patient by taking the first entry in Customers whose PartyId.LogicalName is a contact. It finds the provider by taking the first entry in Resources whose PartyId.LogicalName is a system user. Both lambdas read LogicalName straight off PartyId. An activity party without a PartyId, probably an unresolved address-only party, throws a NullReferenceException as soon as FirstOrDefault reaches it. That happens even if a valid contact or user comes later in the list. The plugin then fails with an unhelpful error instead of the intended "Patient cannot be null." or "Provider cannot be null." message.

The smallest fix is a null-conditional read of LogicalName in both predicates. A null PartyId then yields null, which never equals the entity logical name, so those entries are simply passed over. I prefer this to a separate Where filter or a try/catch. A filter adds noise, and a try/catch would hide genuine faults. The later activityParty.PartyId.Id read stays safe, because any match must have a non-null PartyId. Whether Customers or Resources can themselves be null still needs a look. A test should check two cases. First, a null-party entry ahead of a real contact or user still lets the room be built. Second, an appointment with only such entries gets the explicit patient or provider message.